The licensing module's handlers for local and web activation still use enum member names that the activation-type and error-code enums no longer define, so the project does not build. Both handlers should compile again and report the same outcomes as before.

Today the local-file handler parses the failure's DistoStatus into an ELicenseErrorCode. It then raises the info dialog with ELicenseActivationType.Local, or falls back to ELicenseErrorCode.Undefined with ELicenseActivationType.Unknown. The web handler compares the result of ActivateLicenseFromWeb against ELicenseErrorCode.Success and reports ELicenseActivationType.Online. These members do not match the enums as they are now defined: the activation types are LocalLicenceFile and OnlineLicenceFile, and the codes are Ok and Unknown. The same mismatch runs through other modules, for example EPolygonDirection.Unknown, DistoFileContents.None and StationingResult.OneSolution. So I map each old name to its present equivalent rather than adding aliases to the enums.

Behaviour has to stay the same. The dialog still appears only when the result is not Ok, and an unparseable status still falls back to the Unknown/Unknown pair. The comment above the fallback still says Undefined, so it needs a look too. A test should check that a failed web activation raises the dialog with OnlineLicenceFile and that Ok raises nothing.